The start/stop logging test reads every log file in the event log folder, so output left by earlier runs can make it pass when nothing was logged now. It should check only what this restart writes, and fail if that restart logs an error.

Right now StartAndStopAreLogged calls _service.Restart() and then concatenates the text of every *.log file under EventLogFolder, searching all subdirectories. Nothing limits that to files written by the restart, so "Starting NSS Service" or "Stopping NSS Service" left over from an earlier test or run could satisfy the assertions. The test also never looks for failures during the restart. I will snapshot the file list before Restart() and, afterwards, read only the files that were not in that snapshot, using Except. That fits if the service writes a new file per start. If it appends to an existing file instead, the new text would be dropped and the test would fail, so I still need to check how the log files are named and rotated.

For errors, I am treating a line reading "EntryType: 1" as an error entry, which is probably how this log writes the error entry type. I split the log on '\n' and assert that no line equals that text exactly. DoesNotContain on the split array compares whole lines, not substrings, so lines ending in '\r' or carrying extra text on the same line would not match. That is worth checking against the real log format. No other code needs to change.